The connection types don't let callers configure or read OAuth client credentials for SMTP mail sending. The only option is classic SMTP settings. Callers need a shared type for an application's tenant, client id, client secret or certificate, so that OAuth-based mail sign-in can be set up through the connection layer.

This file holds plain DTO-style configuration types in MelnoTec.DMS.Connection.Types, ending with a class that carries certificate data and a nullable NotAfter expiration date. Nothing here models OAuth app credentials for SMTP. I'll add a small class at the end of the file with TenantId, ClientId, ClientSecret and CertificatePem as strings. It also gets a ClientSecretSet flag, because the server probably won't echo the secret back, and the client still needs to know whether one is stored. A Pem string fits a DTO better than an X509 object and is simpler to serialize. I'll also drop the unused MelnoTec.App import here, matching the same cleanup in the sibling type files.

Edge cases: the secret and the certificate may both be empty, or only one may be set. Consumers must tell "not set" apart from "set but hidden" by reading ClientSecretSet rather than the secret's nullness. Whatever maps this to the server types and whatever serializes it still needs a look. A test should round-trip the type and check that ClientSecretSet survives when ClientSecret is null.